The panel tests are too lenient. After a daily mission reward is claimed, nothing checks that the mission panel's countdown is running and shows a proper hh:mm:ss time. The RightHand helper also quietly returns null when the menu hero holds no weapon, so a missing weapon model can slip past unnoticed. Both gaps should fail loudly.

Today RightHand finds "Player", looks for the RightHandPivot transform, and returns null when that pivot has no children. Any test that compares its result can then fail with a vague mismatch against null, or pass when null was the expected value. The menu hero should always hold a weapon model, so I want the helper to call GetChild(0) directly. An empty hand then throws at once instead of hiding the fault. That shortens the helper to an expression body, and the doc comment drops "or null".

In the daily mission test, after the reward is claimed and the Completed marker shows, I also want to check the countdown. The CountDown text on DailyMissionPanel probably updates on a tick, so I let the game run briefly with "wait 0.2" before I read it. The assert uses the regex ^\d\d:\d\d:\d\d$, which pins the exact two-digit format with anchors. That catches an empty label, a placeholder, or a raw seconds value. Both checks run before the back button closes the panel, while the panel is still on screen.